The connection dialog crashes in two places. Saving with a server port that is not a valid whole number throws an exception. Deleting the last remaining saved connection also fails, because the dialog then tries to select the first entry in an empty list. Both should be handled gracefully: an invalid port should just keep the user in the dialog, and deleting the last connection should leave the dialog cleanly empty.

On save, the handler checks the server address and then, near the end, calls Convert.ToInt32 on txServerPort.Text. Empty or non-numeric input throws there, after the earlier checks and the non-edit-mode work have already run. I'll parse the port with int.TryParse right after the address check. On failure I focus txServerPort and return, and I reuse the parsed value when filling NewConnection.Port. I'm not adding a message box, only focus. A test should cover blank, letters and out-of-range values, confirming the dialog stays open and no connection is written.

On delete, the handler removes the item from cbConnections, calls XmlFunctions.DeleteConnection, and then sets SelectedIndex = 0 without checking. With no items left, that throws. I'll guard the call on Items.Count. When the list is empty, I'll clear _currentConnection, hide _btnDelete and call SetDialogValues(null). SetDialogValues probably needs a look to confirm it clears the fields on null rather than dereferencing it. A test should delete the only connection and check the fields are cleared and the delete button is hidden.